The MySQL item profile is wrong in three ways. Column details for a path like "shop.orders" are looked up in the connection's default database instead of the schema named in the path. Preview data comes back mostly empty, because only columns whose names happen to match our column-info properties get values. And when "Database=" is the last setting in a connection string with no trailing semicolon, the database name is never picked up, so no schema filter applies. Columns, previews and table listings should all reflect the database and table the user actually asked for.

In GetItemProfileAsync I compute schemaWhere once with GetSchemaWhere(""), which takes its filter from dbName. That suits the table listing. But the column branch reuses the same schemaWhere when formatting GetColumnsSql, while passing GetTableName(itemPath) as the table name. For a qualified path such as "shop.orders" the query therefore looks for "orders" under dbName, not under "shop". Passing itemPath to GetSchemaWhere for that query should make the schema follow the path. I am inferring that GetSchemaWhere reads a schema prefix out of a dotted path and falls back to dbName otherwise; that still needs a look before I rely on it. The listing keeps the empty-name call, and I will reword its comment so it only claims that the listing filter comes from dbName.

The preview branch maps rows with QueryAsync<ColumnInfo>. Preview rows come from arbitrary user tables, so only columns whose names match ColumnInfo properties get values and the rest are dropped. Reading them with the untyped QueryAsync keeps every column. The rows then go through result.SerializeObject(). I should confirm that this serializer writes Dapper's dynamic rows as name/value objects rather than something opaque, since the client's view of previewData depends on it.

The connection-string parsing takes the text between "Database=" and the next ";". When the setting is last and nothing follows, IndexOf returns -1, the end > 0 check fails, and dbName stays unset. If no semicolon is found, I will treat the end of the string as the end of the name. A string ending in "Database=" still gives end equal to start, so the end > start guard leaves dbName unset rather than setting it to an empty name. The IndexOf(subString) > 0 condition is unchanged. I will update the comment to describe the new end rule.

Tests should cover these cases. Column lookup for "schema.table" should hit the named schema, and an unqualified path should still use dbName. A preview of a table with columns unrelated to ColumnInfo should return all of their values. Connection strings should work both with the database setting last and without a trailing semicolon, and in the middle of the string followed by a semicolon. A string ending right after "Database=" should leave dbName unset.